Page_2_1_5 builds its layout in code, but the page does not compile and may not load. It looks up spacing and title-bar size resources as grid lengths, even though the same file reads similar spacing resources as plain numbers. It also refers to `Layout.PaddingProperty` in a way the compiler cannot resolve cleanly. And the scroll view that other parts of the class rely on is never declared. The page should compile and lay out as before: the same rows, the same sizes and the same padding bindings. Sibling pages with the same problems need the same fix.

`InitializeComponent` on this page builds a root grid and a nested ticket grid. It sizes several fixed rows from resources by calling `GetStaticResource<GridLength>` with keys such as "titleBarHeight", "spaceSizeSmallX3", "spaceSizeMicroX2", "spaceSizeSmallX4" and "spaceSizeMicroX0Point5". A few lines away, the same method reads "spaceSizeMedium" with `GetStaticResource<double>`. That tells me these size resources are probably stored as doubles. If so, asking for a `GridLength` fails when the boxed value is cast, so the page would throw while it loads. `GetResource` and `FindResource` on the sibling pages are probably the same kind of generic cast, though I still need to check that.

The simplest fix is to read each of these resources as a double and let Xamarin.Forms' implicit conversion from double to an absolute `GridLength` produce the row height. That keeps the resource dictionaries as they are, and other code probably reads them as doubles already. I could instead redefine the resources as `GridLength`, or build `new GridLength(value)` at each call site. The first would break the existing double readers. The second adds noise and gives the same result as the implicit conversion. The star rows stay exactly as they are.

The padding binding uses `Layout.PaddingProperty`. In the `TorlaZa.Views` namespace, `Layout` probably does not resolve uniquely to `Xamarin.Forms.Layout`, because something in the project likely shares that name. I will fully qualify it as `Xamarin.Forms.Layout.PaddingProperty` rather than add a using alias. The alias would be file-wide and would hide whatever the other `Layout` is. The converter, binding path "BasicSpace" and parameter "25 15 25 10" stay the same.

Other code in this partial class refers to the scroll view by name, but the page no longer generates that field, so I need to declare it as a private field. I should check that `InitializeComponent` actually assigns the field when it creates the scroll view. The sibling page does this through `nameScope.RegisterName("scrBase", ...)` followed by an assignment. If the field is never assigned, it compiles but stays null. The same pattern has to be applied elsewhere: Page_2_2_5 gets the same resource and padding fixes plus the field. Page_2_0_0 needs its padding fix and a field for the product tab strip. In View_2_5_1, the `[XamlCompilation]` attribute and the constructor that are repeated in its .xaml.cs have to be excluded so each appears only once.

For testing, constructing Page_2_1_5 should not throw, and each fixed row's `Height` should be an absolute `GridLength` equal to the numeric resource. The star rows (1 and 1.2) should be unchanged, and the ticket grid's padding should still follow "BasicSpace" through the converter. A test should also confirm the scroll view field is non-null after construction.